When a dish is refunded, the informer has no message to show, because the refund text configured on the event is never picked up. The refund case should display its configured text just as the start, one-minute, success, fail and overtime cases already do.

In DishInformer.Initialize, after calling base.Initialize, I read each dish message from the event with cEvent.GetStringPropertyValue: S_DishStart, S_DishOneMinue, S_DishSuccess, S_DishFail and S_DishOvertime. S_DishRefund is the one text left out, and the existing comment admits it stays null unless something else sets it. So whatever path reports a refund probably gets null instead of the configured text. The fix is to read it the same way, under the same property name, next to the success text, and to reword the comment so it no longer says the refund text is skipped.

I am not adding a fallback here, because none of the other texts have one. How a missing property comes back from GetStringPropertyValue still needs a look. Anything that sets S_DishRefund later still needs a check, so it doesn't overwrite this value or depend on it being null. A test should build a CsimEventAction with S_DishRefund set, call Initialize, and check that the field holds that text while the other fields still load.